The mail-to-MSG conversion code is hard to read and maintain. The main worker method has a numbered name, `convertMailToMSG_2`, that says nothing about what it does or how it differs from other paths. Its log messages carry that same opaque name. It also declares locals that are never used. In `SetProperties`, the delimiter array used to split To, CC and BCC is named as if it only served To. The embedded-image section repeats a confusing double cast for every access. Please make this readable without changing its behaviour, including retries and error handling.

The export entry point checks free space at the destination. It then calls `convertMailToMSG_2`, which builds an Aspose `MailMessage`, fills it through `SetProperties`, and writes the MSG file. When the drive is full, the same method sleeps and calls itself again. Its catch block logs errors under the prefix "MailToMSGConverter->convertMailToMSG_2 :: ". The "_2" suffix gives a reader no hint about what the method does. The thing that stands out about it is that it does the conversion through Aspose, so I'll rename it `convertMailToMSGUsingAspose`. The method is private, so its callers should be the entry point and the recursive drive-full retry in the same body. A quick search of the file should confirm there are no other callers before I rename.

The log prefixes should change along with the name. Otherwise anyone grepping the logs for the method will find nothing. There are three `ObjLogger.Error` calls that use the old prefix: the inner catch on one error branch, the inner catch on the `System.OutOfMemoryException` branch, and the general else branch. All three get the new name. The stack-trace line does not carry the prefix and stays as it is. Anyone with log filters or alerts keyed to the old string will need to know about the new text. That is the only outward-facing effect of this change.

Inside the method, `oMsg` (a `MapiMessage`), `ObjProperty` (a `MapiProperty`) and `encoding` are declared and set to null at the top. I need to confirm they are never read or assigned later in the method. If that holds, they are dead, and they mislead readers into thinking MAPI-level property manipulation happens here. Removing them changes nothing at runtime.

In `SetProperties`, the `{ ";" }` array named `TOArray` is used to split To, CC and BCC alike. Worse, its name differs from the local `ToArray` only by case. That invites mistakes. I'll rename it `AddressSeparators`. The split options stay `RemoveEmptyEntries`, so empty entries are still dropped exactly as before. I considered changing how addresses are parsed, for example accepting commas. That would be a behaviour change and is out of scope here.

The embedded-images region reads `((GenericMessageItem)(Mail)genericMessageItem).Attachments` several times. The parameter is already typed `GenericMessageItem`, so that cast round-trip does nothing except throw if the item isn't a `Mail`. Other parts of `SetProperties` already cast to `Mail` for To/CC/BCC, and the caller passes a `Mail` item, so dropping the cast here should not change what is accepted in practice. I'll keep the per-element cast to `TORTEZA.SysMessagingItems.Attachment`, because that one is still needed. The `attachment.Hidden && !attachment.IsEmbeded` check stays unchanged.

Since nothing is meant to change in behaviour, tests should confirm exactly that. A mail with several semicolon-separated To, CC and BCC entries, including empty segments such as a trailing ";", should produce the same recipient lists as before. A mail with hidden, non-embedded attachments should still be handled the same way in the embedded-images section. The drive-full retry path should still recurse into the renamed method and return its result. A forced failure on the general error branch should log the new "convertMailToMSGUsingAspose" prefix.